Two behaviours need regression coverage. When a one-shot animation such as the player sitting down finishes, listeners waiting for its end should hear about it. Rebuilding a scene's actions should not change how many there are. An action added later to a part in the player's reach should become available to the player.

In AnimState, Awake subscribes only to the GAF clip's on_start_play. The private _onEnded handler takes an AnimState, so it cannot be hooked to the clip's on_stop_play, and nothing calls it when the clip stops. An end listener passed to registerEvent is therefore never invoked. The cleanest fix is to change _onEnded to take the clip and subscribe it to on_stop_play next to the start hook. Faking the end in a timer would drift from the real clip. In this test class I pin it down: call player.sitDown(true, true), register an end callback, run "wait 1", and assert that the callback received the same AnimState.

The second test covers the scene's action lists. It counts every action across actionDict, calls buildActions again, and expects the same total. Duplicates would probably show up twice in the player's lists. It then appends an action with ActionId 299 to the DiningTable part's list and steps the shell once, which is when the stage should refresh the player's lists. It asserts that getAction(299) is not null and is the same object as getAction(299, table). That checks both that the new action is picked up and that the part-less and part-specific lookups agree.